The ObjectHolder class is hard to read because its stored value lives in a field called `cff`, and its public setter is called `SetValue2`. Neither name says what it means. The setter also sits next to the `SetValue` override, so callers cannot easily tell the two apart. I want the field and the public setter renamed to descriptive names, with no change in behaviour. The constructor and setter should still reject non-value-type objects, and Merge and Clone should work exactly as before. This matters because anyone maintaining Merge has to keep guessing what these names refer to.

Today ObjectHolder stores its payload in a private field, `cff`, whose name is unclear. The constructor writes to it after checking that the value is null or a ValueType, and throws ArgumentException otherwise. `GetValue` reads it, and `Clone` reads it through `RuntimeHelpers.GetObjectValue` so each copy gets its own box. The public setter `SetValue2` repeats the same guard. The `SetValue` override simply forwards to it, and so do several branches of `Merge`: the explicit-replace path, the ObjectHolder-to-ObjectHolder path, the UserKey path through IValueHolder, and the default path that merges through `obj.Content()`. The trailing "2" does not tell a reader how this method differs from `SetValue`.

I am renaming the field to `heldValue` and the setter to `SetHeldValue`. This makes it clear that the setter writes the held value directly, while the virtual `SetValue` is the override. I am not folding the setter's body into the override and dropping the method. `SetValue2` is public, and other files in the project probably call it directly. Because the method is public, every external caller has to be updated in the same change, and I still need to search the project for them. The comment in Merge's default branch names the setter, so it needs the new name too.

Nothing should change in behaviour: the guard, the thrown exception, the boxing copy in Clone, and the Merge branches all stay the same. A test should check that the constructor and the setter still throw for a reference-type argument and accept null. It should check that each Merge path stores the expected value. It should also confirm that a clone's held value is independent of the original after a merge.